Every form picks its database connection through a different name for what are really only two databases. The bill-data tables (S_Data, S_AutoID, S_Repeat) and the note template tables (S_PartProperty, S_Base) are reached through many overlapping connection kinds. Which name means which database is unclear, so a form can query the wrong store without anyone noticing. We want one connection kind for bill data and one for template definitions, used the same way in every form, including the filter form, so the intent of each query is plain.

In the filter form, the S_Data queries go through ConnType.Evnovan. These are the distinct field list in the load routine and the two InfoID-ordered queries filtered by FNoteID. The S_PartProperty lookup that builds frmDemand goes through ConnType.Meta. Other forms reach the same tables under still other names. frmDemand reads S_PartProperty through NoteRs and data through Rs. DataBridge1 uses Server and Local. FrmSameBillInfo uses Central and Local. FrmEdit uses Connection. The split is clearly by table and not by form: S_PartProperty and S_Base are template definitions, and S_Data, S_AutoID and S_Repeat are bill data.

I will map every call onto two kinds. ConnType.DATA is for bill data and ConnType.Template is for the note's template. In this form, that means the three S_Data queries move to DATA and both S_PartProperty branches (the NoteID one and the BillID one) move to Template. I could keep the old names as aliases, but that would keep the guesswork alive. Renaming at each call site makes every query state its target. The SQL, the empty-result checks and the NoteID-versus-BillID branching stay as they are.

The risk is a mismatch in ModCommon. Whatever OpenConnections does for Template has to open the same per-note template store that NoteRs, Central and the others opened before. DATA has to point at the store Evnovan, Rs and Local used. I still need to check that mapping, and I need to search the rest of the project for any leftover use of the old names. A test should open the filter form for a note both with and without a BillID. It should confirm that the field list, the filtered rows and the frmDemand layout all match what the same note produced before the rename.